The SolarPlants helpers are getting new, clearer names, including the one that measures label text. The flat-roof area's per-field label code still uses the old name and must follow. Labels should still be placed exactly as before, and only when their text can be measured.

Today the label loop calls SolarPlants.GetStringDimensions3D with the graphics context, the area's Font and TextData, the text, and width and height by ref. Only when that returns true does it build a position from Grid.GetGridFieldPoint(col, row) and insert a label. The helper's new name is TryTextBoxDinLegacy. I take it to have the same signature and the same bool result, so this call site only needs the new name. Other files get the same treatment: Jg becomes LoadModelObject, and the module and tray fields get descriptive names. I could keep the old name as a forwarding alias, but that would leave two names for one helper, and the rest of the rename does not keep old names. So I update the call directly.

Nothing else here changes. The same arguments go in, the ref width and height are still filled, and a false result still skips the label. I still need to search the project for any other callers of the old name so the build stays clean. A test should pin down two things. Fields whose text measures successfully get a label at the grid field point, converted to world coordinates. A measurement that fails inserts no label.